The test host cannot drive the game's first run the way a player meets it. A second boot inherits whatever the previous one left in memory: static instances and the client data store. So a "next start" test is not a fresh start. The screen dump also lists every non-empty Text in the scene, hidden views included. It does not say which page or popup is open, what input fields hold, or whether a warning is up. We want boots that behave like a new process and a screen dump that reports only what the user sees.

Right now Boot resets the engine, reloads PlayerPrefs and registers the scene table. It loads the first scene only if a builder exists for it, then steps once. Nothing clears the game's static state. Any static field whose type is its own declaring type, which is probably how the singletons keep their instance, survives from one boot to the next. So does Bank.ClientData. A second boot in the same test therefore starts with stale managers and data, which is why testing "the saved token signs in on the next start" is not trustworthy.

I'll clear those fields by reflection across the assembly that holds PageBase. I skip open generic types, and I skip readonly and const fields because they can't be set. This beats a hand-kept list of singletons that drifts as classes are added. I'll also call Bank.ClientData.ClearData(). The scene table now registers Loading, Login and Main, so I'm dropping the ContainsKey guard. A missing first scene should fail loudly rather than boot to nothing.

Show should print a line for each PageBase whose uiBase is active in the hierarchy, marked popup or page by isPopup. Under it go the non-empty Texts and every InputField's text in brackets. A page with a null uiBase gets skipped. After that comes the WarningMessage text, but only when objWarning is active. The tests should pin down the guest sign-in, the token being reused after a second Boot, declining the download returning to PageLogin, refusing an empty producer name, and the start-member flow reaching PageLobby in Main.